The host's "press" and "hold" commands can only drive one switch at a time. Tests and scripts need to hold several switches down together, for example left, right and start at once, to reach operator menus or chords. Allow names joined with "+".

Right now "press" and "hold" look up words[1] in the switches table, take the base-2 log of the mask to get a bit number, and call Board.VIO_SetSwitch(0, bit, 1). They wait either PressSeconds or the hold time from Arg(words, 2, 1), clear the same bit, and then run Frame(). A name like "left+right+start" isn't in the table, so the lookup fails. There's no way to close several switches for the same span of time.

I'll add a small helper that splits the name on '+', sets each switch's bit the same way, and then releases all of them after the wait. I'm keeping the existing mask-to-bit conversion so single names behave exactly as they do today. Doing the split inside the helper means press and hold share one code path. An unknown part still fails the dictionary lookup, just as an unknown single name does now. A test should hold a combination and check that every switch in it reads as on during the wait and off afterwards.